Several comments in this data class end with internal ticket tags such as "MIXOL-300", "PSP-3054" and "MIXOL-444fix". They sit on the serialize, zero-fill and deserialize lines for the PFL switch mode and on the default-reset values. Readers without access to that tracker cannot use them, and they clutter comments that are otherwise descriptive. The tags should go, and the useful wording ("PCL Switch IDM/IBSC", "照合OK…") should stay. This is part of a wider cleanup of the data layer. Behaviour, byte layout and default values must not change.

The class writes its switch fields into a buffer, writes a zeroed variant, and reads them back from a received buffer. Each path handles pbyPflSwMode between pbyAflSw and pbyFaderLevelDisplay. All three of those lines end with a comment that carries a "MIXOL-300" tag after the field description, and one of them spells it without the space. The default-reset method also has "(PSP-3054)" on the byAflSw line and "MIXOL-444fix" on the byFunctionSw line, appended after the 照合OK marks.

The tags point at an external tracker that whoever maintains the code next has no reliable way to reach. In the code itself they explain nothing. The same cleanup is going on in neighbouring data classes: MIXOL references are being dropped from summaries and inline notes there, and vague names are being clarified. So I keep this file consistent with that work. I only remove the trailing tag. I don't rewrite the comments, because the descriptive parts still match the code. "PCL Switch IDM/IBSC" describes the field, and the 照合OK notes record that a value was checked against a source such as PMC or data sync. Deleting whole comments would lose that information. Moving the tags into a separate note would keep the noise.

I need to be careful to touch nothing but comment text. The order of the SetDataConv, SetDataZero and GetDataConv calls defines the wire layout, so every call, every index reference and every tab-aligned comment column stays exactly as it is. In the reset method, the first line assigns to pbyPflSw directly while the rest assign through the by-prefixed members. The comment above it explains that mix, and I leave both the comment and the assignments alone. All the assigned values also stay the same: byAflSw 1, byPflSwMode 1, byFunctionSw 1, and the rest 0. The Japanese check marks stay too, including their mix of full-width and ASCII parentheses. Normalising them is out of scope.

Other tags may remain elsewhere in this file or project. A search for "MIXOL-" and "PSP-" is probably worth running after this. I limit this edit to the occurrences on these lines so that the change stays easy to review as comment-only.

Since nothing executable changes, no new test is needed. The project should still build cleanly. If there is an existing round-trip test that serializes the structure and parses it back, the resulting buffer should be byte-identical to what it was before. The reset method should also still yield the same defaults. If both hold, the cleanup has not moved any field.